When the wardrobe in the HaiWang scene opens, the camera stays at camerapoint02 instead of coming in to the wardrobe's PointOfCamera. The player should be brought close to the clothes while choosing, and taken back to camerapoint02 once the wardrobe closes. In the placeholder scene, PointOfCamera also sits so far left that Neptune would drop out of view. Neptune needs to stay on screen at that point. The scene's tests should check where the camera ends up on both trips and still confirm that the doors only open once the camera has first reached camerapoint02.

HaiWangControl only moves the camera in the DAIJI branch of SetState, through the MoveTopos coroutine aimed at camerapoint02. Nothing in it reacts to YiGuiControl.instance.isMoveCamera or PointOfCamera. The coroutine loops with while (true), so it never stops. If I simply start a second MoveTopos toward PointOfCamera, the two coroutines will fight over Camera.main every frame. The field `mode` is written in SetState and never read there, so I will drop it.

I will keep a CameraTarget field for the point the camera is heading to, and have MoveTopos loop only while its own target is still CameraTarget. Changing the target then ends the old move without my having to keep coroutine handles. DAIJI sets CameraTarget to camerapoint02 before it starts its move. A new Update starts a move to PointOfCamera when isMoveCamera is set and CameraTarget is not already that point. Because isMoveCamera probably stays true for several frames, that check keeps the move from being restarted every frame. I still need to look at when YiGuiControl clears isMoveCamera. If it is still set when DAIJI runs, Update would take the camera back to the wardrobe. In the scene builder, PointOfCamera moves from x = -3 to x = -1 under the wardrobe, so Neptune stays in frame.

For the tests, I am folding the separate doors-open-only-after-the-camera-arrives test into the main flow. Tapping Ldoor at once must leave YiGui closed, with the doors at 0 and no Hai_Yigui said. After Game.Wait(6), a second tap opens the doors to 150 and 210. After another wait, the camera must be within 0.1 of YiGui.PointOfCamera. After closing and waiting, it must be back within 0.1 of camerapoint02, with no exception said.